The oral session repository interface writes its feedback types with a short `Oral.` prefix in the signatures of GetFeedbackAsync, SaveFeedbackAsync and SetOverrideAsync. From inside the interface's namespace, that prefix probably resolves to the wrong place or is ambiguous, which breaks the build or the implementations. These three methods should name the feedback item, override, area and band types unambiguously, so the interface compiles and its implementations match it.

Three members of IOralSessionRepository name their types through a partial qualifier: the tuple returned by GetFeedbackAsync, the item list passed to SaveFeedbackAsync, and the area and band passed to SetOverrideAsync. C# resolves `Oral.X` by walking outward from the enclosing namespace. If a nearer namespace or type called `Oral` exists along that path, the lookup binds there first. That probably happens here, given that the surrounding repository work is reshaping oral, listening and local-mirror code. The fix I prefer is to anchor the prefix one level higher, as `Core.Oral.`, which points at the domain types the rubric assessment produces.

I could add a using alias or write `global::` paths. The narrower qualifier keeps the signatures readable and leaves the rest of the file alone. I still need to check that nothing closer also captures `Core`; if something does, I fall back to `global::`. The types themselves do not change, only how the interface spells them. So SupabaseOralSessionRepository should still implement these members as long as it refers to the same types, and I will confirm that. The build passing is the main check. A round-trip test is also worth having: save feedback, set an override, clear it with a null band, then read it back. That test pins down that the signatures line up end to end.